The field that holds the localized "Menu" caption in this Valraria.Wireless page is named `ad`, so nobody reading the page can tell what it is for. It should get a descriptive name that matches the sibling `interfaceString...` caption fields, which makes the code easier to maintain. Page behaviour should not change.

The class keeps its UI captions in protected string fields such as interfaceStringBack and interfaceStringClose. The one for the menu label is called `ad`. It is initialised to an empty string and later set from StrResMgr.GetString(-1, "MNU_TXT_MENU", true) alongside the other captions. The only clue to its purpose is the resource key. I'll rename it to interfaceStringMenu, which follows the existing naming pattern. Renaming the field keeps the same storage, the same empty-string default and the same lookup, so the rendered text does not change.

The field is protected, so markup or derived classes probably reference `ad` by name, for example through inline expressions in an .aspx page. Those would break, at compile time or only when the page compiles at runtime. I need to search the whole project for uses of `ad` in this class and update each one. A check should confirm that the page still renders the localized menu caption where it did before.